The == operators on the Word interop wrapper types, such as WdHorizontalInVerticalType, carry more casting noise than they need. I want the reference and null check written more simply. Behaviour must stay exactly the same for null, same-reference and equal-value comparisons across every wrapper type.

Today operator == first compares (x as object) with (y as object) as references. If that fails and x is null, it returns false. Otherwise it calls x.Equals(y), which returns false when other is null and otherwise compares the held ints. Casting both sides is more than the check needs. If only the right side is cast to object, the wrapper's own == no longer applies, because object does not convert implicitly to the wrapper. The implicit int conversion does not help either, since object does not implicitly unbox to int. So the compiler should still pick plain reference equality. The main risk is recursion: if the overloaded operator were ever chosen, it would call itself until the stack overflowed. I should also check whether the compiler warns about a possible unintended reference comparison here.

The same one-line edit applies to every wrapper that shares this template, including WdKana, WdRecoveryType, WdScrollbarType and others. Their doc comments describe behaviour that does not change, so they stay as they are. Tests should cover these cases: both null gives true; the same instance gives true; null on the left gives false; null on the right gives false through Equals; two separate conversions of the same int are equal; different ints are not equal. Every case must finish without a stack overflow.